The message header classes hold their native header as a raw pointer, yet every release path casts that pointer to void* again before handing it to NativeMethods.delete. The same redundant casts and conversions are spread across the interop wrappers. This noise makes the ownership and free-size logic harder to read and review. The wanted outcome is the same frees with the same byte sizes, written without the needless casts.

Each header class has a ReleaseUnmanaged method. It calls NativeMethods.delete on mMsgHeaderPtr with that class's native size, which is 32, 36, 12, 16 or 40 bytes, and then sets the field to null. The explicit (void*) cast in front of the pointer adds nothing. Any unmanaged pointer converts to void* implicitly in C#, so the call binds the same way without it. I'll drop the cast at each call site and change nothing else. The sizes, the null assignment and the comments explaining each size stay as they are. I could rewrite delete to take typed pointers, or centralise the size in a shared helper, but that would change behaviour or signatures for no gain. A plain cast removal keeps this purely cosmetic.

This cleanup is broader than this file. The same cast goes away in the buffer, blob, lookup and object adapter wrappers, in their IntPtr constructors and in the free calls in the interop node. In a couple of Dispose(bool) methods both branches call OnDispose, so they collapse to a single call. The generated marshalling helpers lose their redundant int and uint casts. I still need to check that the mMsgHeaderPtr fields really are pointer types and not IntPtr, because with IntPtr the implicit conversion would not compile. The compiler will catch that. Behaviour shouldn't change, so the existing dispose and finalize tests are enough. They should confirm each header is freed once with its documented size and that the pointer ends up null.